Many of our Ebx types have GetHashCode overrides that copy the FNV prime into a local constant named p and then multiply by that alias for every field. The short alias adds one more name to read, and it hides where the multiplier comes from at the point of use. I want these overrides to use FNV1Hash.Prime directly in each mixing step, across all the affected types. Hash values, field order and overflow behaviour must not change, so existing hashes stay stable.

Right now each override opens an unchecked block and declares const int p = FNV1Hash.Prime. It seeds hash from FNV1Hash.Init and then, for every field that Equals compares, computes hash = (hash * p) ^ Field.GetHashCode(). In this type those fields are ReceiverId, PassType, ShotAssistantType, KickAngle, KickPower, Urgency, FieldFlagChanged0, ShouldOverrideUrgency, CreatePassReceiver and IsNormalHintPriority. The local constant adds nothing. Because it is a const initialised from FNV1Hash.Prime, it probably folds to the same value, so naming the prime inline should produce the same arithmetic.

I could move the mixing into a shared helper instead, but that is a larger change that touches call semantics. The smallest edit is to drop the local and write FNV1Hash.Prime in every step. That removes the alias while keeping the unchecked wrapping, the seed and the field order exactly as they are. The same pattern repeats in many sibling types, so I apply the identical edit to each of them. One comment elsewhere says each step "multiplies by p". Once the local is gone that wording goes stale, so those comments need a look. The comments about the negative Init cast still hold.

Nothing else depends on p, since it is local to the method. As a test, I would pin a few known instances to their current GetHashCode values before and after the change, and check that equal objects still hash equally.